Several spots in the recovery client's chunk-reading and drive-listing code are noisier than they need to be. There is a local `size` fixed at 1 that is only multiplied in, there are casts that change nothing, and there is a nullable temporary that is only compared once. These make the sector and chunk byte arithmetic harder to check. The code should be tidied so the arithmetic reads plainly. Nothing should change: chunk sizes, sector offsets, sector counts and file-dialog handling must behave exactly as they do now.

In the file-based chunk reader, a local `long size = 1` exists only so that `chunkBytes` can be computed as `(uint)chunkSize * (uint)size`. That product is always just `chunkSize`, so I can assign `(uint)chunkSize` directly and drop the local. The raw-drive reader has a real `size` from `raw.GetBytesPerSector()`, which is already a `uint`. Wrapping it in `(uint)` again is redundant, so `(uint)chunkSize * size` gives the same value. The `ReadSectors` call currently passes `(cursor) * (long)size`. `cursor` is probably a `long`, so `cursor * size` is still long arithmetic, because the `uint` is widened. I want to confirm the declared type of `cursor` before relying on that. If it turned out to be an `int`, C# would still widen an `int * uint` product to `long`, so the offset does not get truncated either way.

In the drive listing, `sectorsCount` casts both factors to `long`. Casting only the left operand is enough to make the multiplication 64-bit, so large drives cannot overflow. I'll keep that single cast deliberately rather than removing all of them. The open-file dialog stores `ShowDialog()` in a `Nullable<bool>` only to compare it with `true`. Comparing the call directly has the same lifted-equality semantics: null still counts as not confirmed.

The same kind of tidy-up fits in the shared client class. The query string builder can use `param.Key` and `(string)param.Value` inline instead of copying them into locals first. `ErrorOccured` can use `client.Error +=` in place of the read-modify-write through a local. For a property, that still does one get and one set. A test should pin down three things. First, `chunkBytes` equals `chunkSize` for files and `chunkSize * bytesPerSector` for drives. Second, the `ReadSectors` offset stays correct for cursors beyond the 32-bit range. Third, `sectorsCount` does not overflow for large cluster counts.